Two racer glitches need fixing. A twin racer can swap places with the last racer on its track while either of them is already mid-teleport, which breaks the race. And when a racer vanishes, its packing gizmo stays behind in the scene. Swaps should only happen between settled racers, and a vanished racer should leave nothing behind.

Right now the swap logic asks World for GetLastRacerOnSpecificTrack(_TrackType). It swaps whenever the result is not this racer's own gameObject, and it messages both racers so they learn of the swap in the same frame. Nothing checks whether either side is already teleporting, so a second swap can start on top of one in progress. I'll add two guards: skip the swap if this racer's _Teleporting flag is set, or if the twin's Racer reports IsTeleporting(). Blocking on either side is the simplest way to keep them from overlapping. I'm not adding a queue or retry. That assumes the twin always has a Racer component, which GetLastRacerOnSpecificTrack probably guarantees, but I'll check.

OnVanishingCompleted already destroys _Shadow and the racer itself but forgets _PackingGizmo, so I'll destroy that too. Destroy on a null reference is probably harmless, but that's worth confirming. Tests should check that a racer which is teleporting, or whose twin is, does not swap, and that no gizmo object is left after a racer vanishes.